The loot source for rocks and trees is named RockOrTree. That name is too narrow and misleading for what it covers, since gathered resources in general belong under it. Rename it to Gathering so the code and tests read correctly, while keeping the same behaviour: such drops are still eligible for marking and are still controlled by the Destructibles toggle.

Right now the loot policy switch statements treat LootSource.RockOrTree like the other real sources. It counts as an eligible source alongside Creature, Destructible, Pickable and Spawner, and it maps to the LootSources.Destructibles flag just as Destructible does. The enum value is being renamed to Gathering, so both switch arms in this file have to follow the rename or the build breaks. Keeping it grouped with Destructible under LootSources.Destructibles is deliberate. I could add a separate Gathering flag, but that would change the config surface and the flags enum. Here I only want the rename, not a new toggle.

Anything else that opens a loot scope with the old name also needs the rename. That is probably the runtime patches for rocks and trees, and I still need to check them. Tests should pin down two things. First, Gathering is marked when only Destructibles is enabled, even with a large multiplier. Second, Gathering is not marked when every source except Destructibles is enabled.